Several view models in the core project have sloppy local and field names: "exising" is misspelled in the favourites and members refresh code, one local uses a capitalised "IDs", others use throwaway names like "c" and "image1", and a favourites backing field is named differently from the flag it stores. This makes the merge and refresh logic harder to read, search and review. I want these names corrected so they are spelled right, follow the usual C# casing for locals and fields, and describe what they hold. Behaviour must not change at all.

In this view model the favourites refresh walks the incoming items. For each one it looks up a matching entry in FavouriteThings by ID, stored in a local spelled "exising". If there is no match it adds the item. If the description, category or last gallery image differs, or the image count grows, it replaces the entry at the same index. The wishes refresh builds an int array named "IDs" and inserts only wishes whose ID is not in it. A private bool "_canShowFavourites" backs a property that simply gets and sets it through SetProperty. None of this is wrong in behaviour. The issue is purely naming: a typo, a local cased like a property, and a field name that probably doesn't read as the flag it holds. I'd still confirm that against the property name before settling on "_showFavourites".

I'm treating this as a straight rename and nothing more. The comparison chain that decides when to replace a favourite stays exactly as it is, and so do the IndexOf, Remove, Insert order and the debug messages. Only the identifier changes. Any tightening of that logic, such as the null handling on LastOrDefault, belongs in a separate change so this one stays trivially reviewable. Renaming "IDs" to "ids" is safe because it is only captured by the Where lambda in the same scope. The field rename is private, but SetProperty takes it by ref, so every reference in the class has to move together. Any other use of the field elsewhere in the class still needs a look.

The same kind of naming debt appears in sibling classes, and I'll fix it there too. The members refresh has the identical "exising" typo. The image preview code uses "c" for the image count, which becomes "count". The upload logging loop names each picture "image1", which becomes "picture". Each of these is local to its method, so nothing outside those files is affected.

There is no new behaviour to test. What matters is that existing coverage still passes and, ideally, pins the merge semantics. A favourite whose description changes should be replaced at its original index, a new ID should be appended, and a wish with an unseen ID should be inserted after the last wish in its category. The property still needs to raise its change notification after the field rename.